The client-side enum contracts for MetaDataDataType, MetaDataTypes and SubmissionStatus no longer match what the service defines. They carry members the service does not know, such as Datetime, DropDown, Textbox, PersonMetaData, BuildingMetaData, FormMetaData, InProgress and Error. Some shared members also sit at different numbers: LISTBOX is 10 here, and Form is 7.

Because data-contract enums travel by member name, sending or receiving a value the other side lacks breaks calls to the service. The client contracts should list exactly the members and values the service exposes, and callers should use those names.

Today MetaDataDataType runs on past DataTableReference = 7 through Datetime, DropDown, LISTBOX = 10, MetaDataDataset, Textbox and a set of lowercase members up to text = 20. MetaDataTypes continues after Item = 3 with BuildingMetaData, CompanyMetaData, Contact, Form = 7, FormMetaData, PersonMetaData and [Property]. SubmissionStatus adds InProgress = 3 and [Error] = 4 after Failed = 99. The service contract defines far fewer members: MetaDataDataType ends with LISTBOX = 8, MetaDataTypes ends with Form = 4, and SubmissionStatus ends at Failed. The extra members are the mismatch. A client that sends one of them, or expects one back, fails serialization against the service.

I am trimming these enums so they match the service exactly, with no extras. I considered keeping the old members as aliases or adding a mapping layer. Either would let callers keep compiling, but callers could still pick a name the service rejects, and the fault would only show at runtime. Dropping the members turns every stale reference into a compile error, and that is what I want. The other service contracts in the solution drift the same way: FormMethodForm, the UserManagementSvc enum, FormInputs and FormProperties. Those get the same treatment.

Callers have to move to the service's names. DatePicker's Select Case switches from PersonMetaData, BuildingMetaData, CompanyMetaData and FormMetaData to Person, Building, Company and Item. CsvImport's MakeMdItem calls stop using DropDown, Datetime and Textbox. The first of these becomes _DropDown, which the service exposes under that odd underscore-prefixed name. I still need to search for any use of SubmissionStatus.InProgress or [Error], MetaDataTypes.Contact or [Property], and the lowercase MetaDataDataType members, and decide what each one becomes. If any integer values were stored, they will now decode differently and need a look.

Tests should round-trip each remaining member of these enums through the service and confirm the names are accepted. They should also check that DatePicker fills the date for Person, Building, Company and Item metadata. Finally, a CSV import should build items whose data types the service recognises.